FactoryManager is no longer its own namespace. It now lives as a type under Assets.Scripts.Models, so the old namespace import breaks the build across many files, including this quick-slot quest task. The names it uses from FactoryManager should keep resolving without qualifying every reference.

This quest task completes when the target item is used from a quick slot, and it stores a single saved completed flag. It probably refers to something nested in FactoryManager, such as an item identifier type, by its short name. It gets that through `using Assets.Scripts.Models.FactoryManager`, which stops resolving once FactoryManager is a type rather than a namespace. The file already imports Assets.Scripts.Models, so FactoryManager itself is reachable. I could write `FactoryManager.` at every use, but the same move touches a lot of files. `using static Assets.Scripts.Models.FactoryManager` keeps the short names valid with no edits to the bodies.

I'll put the static import inside the namespace block, as I'm doing in a few other files here. I'll also check that nothing nested in FactoryManager clashes with a name from Assets.Scripts.Models.Items or the save-system namespaces, since that would give an ambiguous reference. The other quest tasks and the remaining users need the same treatment. The check is a clean compile, and that this task still completes and saves its flag when the item is used from a quick slot.